The Grasshopper component that builds modal time history load cases creates two damping data objects, proportional and interpolated, at the start of its solve routine, and nothing ever uses them. I want that dead setup cleared out so the method only declares what it actually uses.

At the top of the solve routine I set up the working lists for applied loading and loads, a constant damping override object, and then a GH_ModalTimeHistoryProportionalDampingData instance (gddd) and a GH_ModalTimeHistoryInterpolatedDampingData instance (gddi). As far as I can tell, gddd and gddi are never filled from inputs or passed on. They are probably left over from wiring that went another way, maybe through the constant damping overrides object. I'll still search the rest of the method for gddd and gddi before deleting them, because the compiler will report any reference I miss.

I'm only deleting the two declarations, not changing or adding any damping input. The constant overrides object gghdo stays as it is. The empty-name early exit noted in the comment also stays as it is. Nothing outside this method should depend on these locals. Behaviour should not change. A regression check only needs to confirm the component still builds a load case from valid inputs and returns empty output when no name is given.